The entity classes are full of casts to IElement that do nothing, such as applying "as IElement" to the value InternalGetOwner returns. They make the Parent and ParentAsPattern getters harder to read. The casts should go, and behaviour must stay exactly the same.

In Parent and ParentAsPattern, the result of InternalGetOwner() goes through "as IElement" before it is stored in an IElement local. Elsewhere the same call is assigned to an IElement local with no cast at all. So the method's static return type must already convert implicitly to IElement, and probably is IElement. The "as" can never change the value: a null stays null and any reference stays the same reference. Dropping it leaves the later steps untouched. Those steps are the INHibernateProxy check, the session Get, the Unproxy, and the null result for an owner of another type. I prefer a plain cleanup to any reshaping of the getters, because the goal is the same behaviour with less noise.

The same cleanup runs through the sibling entity classes. There, though, casts are removed from != comparisons, and nearby comments say the IElement casts force a reference comparison. So whether the concrete types declare their own operators still needs a look, and those comments may need updating. A test should pin down that Parent and ParentAsPattern return the same result as before in four cases: a null owner, a plain owner, a proxied owner with a session, and an owner of the other kind.